The value that BaseBusinessLogic.StartDebug returns is stored under a different name in each service: i, iBT, iStart, even returnValue. In the ticket file service's UploadFile, DeleteFile and GetFile it is just i, which says nothing about its purpose and is easy to confuse with a loop counter or a result. The aim is one clear, consistent name everywhere, so the debug-timing bookkeeping reads the same in every method.

In UploadFile, DeleteFile and GetFile, the first statement calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and keeps the int it returns in a local named i. Elsewhere the same value is passed to BaseBusinessLogic.EndDebug along with the current method, so it is probably a start timestamp that EndDebug uses to compute elapsed time. The name i hides that, and other services make it worse with iBT, iStart or returnValue, the last of which looks like the method's result. I am settling on debugStartTime across the services, so here the local becomes debugStartTime too. This is purely a rename. Behaviour stays as it is, and I'm not changing any of the surrounding logic such as the dbHelper handling or the return values.

The cases to check are any later references to i in these three methods, for example an EndDebug call near the end or a catch block that logs it. Each one has to switch to the new name or the file won't compile. I also need to make sure debugStartTime doesn't shadow or clash with another local. Since nothing changes at runtime, a successful build is the real test. Beyond that, it's worth confirming that calling these methods still produces the same StartDebug/EndDebug log entries.